CursorNativeModel keeps its native pointer as NativeLayouts.Record020, an opaque numbered layout name that says nothing about what it holds. The sibling wrappers use descriptive cursor/browser layout names. Give the cursor model's storage a meaningful layout type so the code is easier to read and maintain, with no change in behaviour.

CursorNativeModel holds an unsafe pointer typed as NativeLayouts.Record020. It allocates that pointer through Module1.NewModel<Record020>(model). It reads the IEditableAutoCursorPosition* back by dereferencing the pointer as IEditableAutoCursorPosition**. So the struct only acts as an opaque block of storage whose first slot is the model pointer. The name Record020 says nothing about what it stores, and the neighbouring layouts (NativeCursorObserver, NativeBrowserStorage and others) are named for their role. I am adding NativeCursorStorage next to them, with the same two-void* shape the others have, and pointing the field and the NewModel type argument at it.

The new struct should have the same size and first-field layout as Record020, because get() depends on the first pointer-sized slot. I have not confirmed that, so I need to check it. I also need to search for other uses of Record020 and decide whether it can go or is still shared. A test should build a CursorNativeModel from a model pointer and check that get() returns that same pointer.